The menu button sizing code calls its second parameter `widthHeight`, even though it is the button's height as a fraction of screen height. Readers misread it as a width or as a ratio. The parameter should be named for what it is, across the base button and its overrides, with no change in behaviour.

In `EasyMenu_Button.SetSize`, the second argument is multiplied by `Screen.height` for the texture's pixel inset and halved for the label's vertical offset. So it is a height fraction, not anything involving width. The name `widthHeight` hides that. `SetSize` passes it straight to the virtual `SetSpecial`, and the next-level button's override uses it the same way to vertically centre its arrow text. I am renaming it to `heightPercent` so it pairs with `widthPercent`. Because `SetSpecial` is an override chain, the base declaration and every override have to be renamed together so the signatures read consistently. C# does not force override parameter names to match, but mismatched names would be confusing. Named-argument call sites elsewhere, if any exist, still need a look.

While I am in this area, I am also giving the terse locals in `MenuOptionBar` (`b`, `bA`, `bAA`, `vVar`) descriptive names. This is a pure rename, so no test should see a difference. The button's pixel inset and the label and arrow offsets should stay identical for a given screen size.